Opening the system configuration form does not show the saved billing mode. If a user has "IMPRESORA FISCAL" saved and AFIP web-service settings are also present, the form shows a different mode. Saving from the form could then silently change how invoices are issued. The form must show exactly what is stored.

When the form loads, it sets csys_form_fact.Text from inicioCentral.sys_FormaFactura early on, next to the other sys_ fields. Later it fills the AFIP/WSDL fields and combos. Judging by the symptom, and by the comment I intend to leave, one of those combos probably has a selection handler that forces csys_form_fact to "FACTURA ELECTRONICA". That overwrites the value loaded before it. I still need to check exactly which combo's handler does it.

I could guard that handler with a loading flag. The smaller fix is to assign csys_form_fact.Text after the AFIP fields, right after cwsdl_tipo_comp, so the saved value is applied last. I will add a comment there so nobody moves it back. The test should set sys_FormaFactura to "IMPRESORA FISCAL" and give vWSDL_WSAA a homologation WSAA URL, so the AFIP path runs. It then opens Configuracion_ABM from the menu and asserts that the combo text equals the saved value. Both settings must be restored in a Finally block.